When a user picks an image, the picked file's stream is used both to show the preview in the image control and to give the bytes back to the caller. The two interfere: loading or reloading the preview can move or break the caller's stream. The caller should always get the complete image, however often the preview reloads, and the picked file should be closed afterwards.

Today `copiedStream` is only another name for `originalStream`, the stream from `result.OpenReadAsync()`. The `ImageSource.FromStream` factory rewinds that stream by setting `Position = 0` and copies it out on every call. That only works if the picker's stream can seek. It also means the preview and the caller share one read position, so if the factory runs again, perhaps late or while the caller is reading, it moves the position under the caller. On top of that, `originalStream` is never disposed, so the picked file stays open.

I want to read the picked stream exactly once into a byte array and dispose it with `using`. The caller's `copiedStream` and each factory call then get their own `MemoryStream` over those bytes, so nothing needs to seek and nothing shares a position. Rewinding more carefully would not help, because the source may not seek at all. The cost is that the whole image sits in memory, which is acceptable for a picked image. A test should run the factory more than once, then check that the caller's stream still starts at position zero and yields the full bytes. It should also use a source stream that cannot seek.